The chart editor in NanoProject's UI does not repaint itself when asked to redraw. After edits, the visible flowchart and the row and column selectors can stay stale until something else forces a paint. A redraw request should refresh the visible chart at once, and a full redraw should also refresh both selectors.

The editor class overrides parts of a base that takes a RedrawModes value. It probably inherits a default Invalidate(RedrawModes) that does nothing useful for this control. Single cells already have their own path through RedrawCell. I will override Invalidate. For All, it invalidates RowSelectorPnl and ColSelectorPnl and then repaints the viewport. For ViewPort, it repaints the viewport only. Any other mode returns, since cell-level redraws go through RedrawCell.

I paint right away by calling FCE_Paint with a Graphics from FlowChartContainer.FlowChart's handle, clipped to its ClientRectangle. I do not just call FlowChart.Invalidate(), because the request is to show the result immediately, not when the message queue gets to it. One edge case is the FlowChart being disposed, for example during teardown, so I guard against that before painting. Tests should check that ViewPort leaves the selectors alone, that All refreshes them, and that the viewport paint is skipped after disposal.